Several things go wrong during play. Screens drawn to offscreen textures use an alpha-only format, which can drop colour or fail where that format is not supported. The random stream pick in the arcade modes never lands on the highest stream. Adding the special stream can push the stream count past its maximum. When the name prompt fails, a stale name can reach the "save these high scores?" step. All four should behave correctly.

The stream texture is built as a RenderTarget2D with SurfaceFormat.Alpha8, and the menu and splash screens do the same. An alpha-only surface has no colour channels, so anything coloured drawn into it is lost. Those targets should use SurfaceFormat.Color instead. In the arcade branch, RND.Next(1, Current_Streams) treats its upper bound as exclusive, so stream Current_Streams is never chosen. I'll pass Current_Streams + 1 so every stream from 1 up to the current count can come up. The FlowRider check sits inside a condition that only admits the arcade and corruption modes, which is odd, but I'm leaving it alone here.

In the error-override path, Current_Streams++ runs with no bound. The special stream is then written to Streams[Current_Streams], which probably overruns the array at Const_MaxStreams. I'll only increment while below the maximum. At the cap, the special stream then replaces the last slot instead of adding one. That is a behaviour change worth checking in play.

In the catch around the name entry, I'll clear Name to null before showing the save prompt, so a half-set or earlier value isn't carried forward. The save prompt's title, text and buttons stay as they are. Tests should check that a random pick can return the top stream, that the count never exceeds Const_MaxStreams, and that screens still render with the colour format.